The native interop layer still uses opaque numbered type names, such as NativeBlock98 and NativeBlock97, for the strategy pointers held inside a delayed property. This makes the teardown code hard to read and check against the native layout. Each pointer type should carry a name that says what it holds.

DestroyDelayedProperty takes the raw bytes of an ATFPDelayedProperty. It finds two fields by offset, k_delayedPropertySchemaStrategyOffset and k_delayedPropertyNameStrategyOffset. It casts them to NativeInterop.NativeBlock98* and NativeBlock97* and hands them to ReleaseAfv and ReleaseAfu. The offsets already say these are the schema strategy and the name strategy, but the type names carry none of that. A reader cannot tell whether the casts line up with the fields. The same numbered-name problem appears elsewhere: NativeBlock96 is really the delayed property pointer, and msclr cells such as BitCell are named without regard to what they hold.

I mean to rename the types in place, to SchemaStrategyPtr and NameStrategyPtr, and leave the offsets and release order alone. Adding wrapper types or comments would keep the misleading names around. The declarations in NativeInterop have to be renamed, and so do the parameter types of ReleaseAfv and ReleaseAfu, so everything still compiles. A build is the main check, since the behaviour should not change. A teardown test could also confirm that both strategies are still released.